Three PvP league problems need fixing. First, leaving a league does not actually leave: the request goes out as a status query, and the leave callback never fires. Second, the cached user details from the tournament response are kept from the first tournament fetch and never refreshed, so names and avatars go stale after later fetches. Third, match history counts wins from user 1's point of view even when the player is user 2, and losses are added to the same points total that collects conceded goals. Win and loss counts should reflect the player's own results.

Right now `LeaveLeague` stores `success` in `m_LeaveLeagueCallback` but sends `HttpCommand.pvp_get_status`. The reply is routed to the status case, so `m_GetStatusCallback` runs instead and the leave callback is dropped. The fix is to send `HttpCommand.pvp_leave_league`. I still need to confirm that the response switch has a `pvp_leave_league` case that casts to `PvpGetStatusOutDto` and invokes `m_LeaveLeagueCallback`. If it does not, I add one. The doc comment that describes the old routing goes away.

`m_LastUserDetails` is static and lazily filled, so it is built once from the first `m_GetTournamentResponseDto` and never rebuilt. I clear it to null in the `pvp_get_tournament` case before the callback runs, so the next read rebuilds it from the latest response. The code already rebuilds when the field is null, so this is the smallest change. It is also better than rebuilding eagerly in the handler, because readers that never ask for the map pay nothing. I also update the comment on the field.

In the history loop, `isWin` always comes from `IsUser1Win(score)`. When `isUser1` is false, I recompute it from user 2's side. If `HasPk(score)` is true, I compare `user2Pk` with `user1Pk`; otherwise I compare goals. A draw then counts as not-a-win for both sides, the same as before. The else branch currently adds to `LossPoints`, which also collects conceded goals, so I change it to increment `LoseCount`. That needs a `LoseCount` field on the history type. Any place that reads `LossPoints` as "losses plus goals against" needs a look.

Tests should cover these cases:
- The client as user 2 winning in regulation and winning on penalties both count as wins.
- A draw without penalties counts as a loss.
- `LossPoints` equals conceded goals only.
- A second tournament response changes the user details that are returned.
- Leaving a league invokes the leave callback.